The snap-in code refers to driver and initiator type enumeration members by old, inconsistent names such as DRIVER_TYPE_ISCSI_MSFT, EDriverTypeFCP and VDInitiatorFcpType. The enumerations now use a uniform eDriverType_/eInitiatorType_ naming, so these old references need updating for the snap-in to build against the current type definitions.

In this file, the loop over vdsysinfobuffer.Buffer[i].DriverPropBuffer compares each entry's driverType with M_EDriverType.DRIVER_TYPE_ISCSI_MSFT. When it matches, it reads the Microsoft iSCSI adapter list from iscsi.msft.adapters. The M_EDriverType members now follow an eDriverType_ prefix, with eDriverType_ISCSI and eDriverType_FCP used elsewhere. The old name no longer fits that scheme and probably no longer exists, so this comparison has to be updated.

The fix is a rename only. The iSCSI check becomes eDriverType_ISCSI, and the adapter lookup after it stays as it is. One catch is that the old name was specific to the Microsoft stack, while the new one is generic. If other iSCSI driver variants can appear, they would now go down the iscsi.msft path. That is worth a look, though the related initiator code already treats eDriverType_ISCSI as meaning iscsi.msft. In that related code, the switch cases and the initiator types also move to the eDriverType_ and eInitiatorType_ names. Any remaining uses of the old names elsewhere still need to be found. A test should confirm that an iSCSI driver entry still yields its Microsoft adapters.